Tree lines in Balsamiq mockups are misparsed when a marker letter appears inside the item's text. For example, "Docs for you" is treated as an indented "f" item and its label is cut apart. Markers should only count in the leading indentation, so plain text keeps depth 0 and stays whole.

GetTreeItem walks every column of the line and, at each position, tries every marker. A marker counts if it sits at that position and is followed by at least one more character. Nothing stops the scan once real text begins. So any marker character inside a label matches. Depth becomes its column, and the text is split there. That is wrong for ordinary labels such as "Docs for you". I could try to require a space after the marker, but that still matches inside words followed by a space. Stopping the scan at the first non-whitespace character is the rule the documented example already implies.

After the marker check at column i, I break if item[i] is not whitespace. The first non-space character is therefore still tried as a marker before the loop ends. Tabs count as whitespace via char.IsWhiteSpace. An empty or all-space line still falls through to the default depth-0 document result. Tests should check that "  f Docs" still gives (2, "f", " Docs"). They should also check that a line starting with plain text that contains a marker letter later falls back to the default.